The SuperTrend indicator's custom colours for bars going up, bars going down and the candle outline are lost whenever a workspace or template is saved and reloaded, so users must pick them again each time. Its trend-change alert also names its sound file without a location, so the sound probably isn't found and the alert stays silent. Colour choices should persist like other settings, and the alert should play the sound file that ships with NinjaTrader. That way users can rely on their setup and actually hear trend turns.

Today the indicator exposes BarColorUp, BarColorDown and Outline_Color as Brush properties marked XmlIgnore. Brushes don't serialize to XML directly, so when a workspace or template is written those values are dropped, and on reload the defaults come back. I fix this with the usual NinjaScript pattern: each brush gets a companion string property, hidden from the property grid with Browsable(false), whose getter calls Serialize.BrushToString and whose setter calls Serialize.StringToBrush. The visible Brush property stays as it is, so the grid still shows a colour picker under the same Display name and order. I'm following the same pattern on the condition brushes in another indicator, so the codebase stays consistent. I don't drop XmlIgnore and try to make Brush itself serialize, because that route doesn't work. I also leave the private Series properties untouched; they aren't user settings.

The alert passes a bare "Alert1.wav" to Alert. I build the full path from Globals.InstallDir plus the sounds folder and the file name, which needs the NinjaTrader.Core using. InstallDir presumably already ends in a separator, because the format string puts nothing between it and "sounds". That is worth checking. The trend-line indicator's "Alert2.wav" gets the same treatment.

For a test, I'd set non-default colours, save a workspace or template, reload it, and check that all three brushes come back as they were set. Since the Serializable names are what ends up in saved files, I need to be sure I don't rename them later. Separately, I'd trigger a trend flip with PlayAlert enabled and confirm the sound plays.